The statistics routine that computes slope, intercept, R², Rpd/Rer and the reverse-fit slope for predicted versus lab values uses local names like reg_, reg__ and mark. These say nothing about what the objects are. That makes the block hard to read and review, especially where one regression object is reused for two different fits. The locals should get descriptive names, and the computed results must not change at all.

In this block an OrdinaryLeastSquares learner is held in reg_, and the SimpleLinearRegression it returns is held in reg__. The same reg__ variable is reassigned later, when the learner is fit again with Vector and Vector2 swapped to get pl5, the reverse-fit slope. A SquareLoss built on Vector2 is named mark, and its Loss over Output gives rot. Two names that differ only by one underscore, next to each other, make it easy to misread which object is the learner and which is the fitted model. That matters because the second Learn call overwrites the first model.

I will rename them to leastSquares, regression and squareLoss. The existing reuse of one regression variable across both fits stays as it is. I considered splitting it into separate forward and reverse variables, but that is more than a rename, and the existing comment already explains that pl5 comes from the reverse fit. The rename stays local to this method, and the names are probably not used outside it, though a quick search should confirm nothing else refers to them. Behaviour should be identical, so a test only needs to check that Rmsep, Bias and the slope, intercept and R² values stay the same for a fixed input set.